HG_Controller and the drawing scripts carry scratch fields and locals that are never read, or are written once and then only passed straight on. They add noise and may draw unused-variable compiler warnings. The cleanup should change no behaviour.

In HG_Controller, the private fields tempFloat and tempInt sit next to tempClr. I expect they are unused, but I still need to search the class to be sure nothing assigns or reads them before I drop them. In the level-setup method, a local tempTransform caches curLevel.transform only to call GetComponentsInChildren<SpriteRenderer>() once. Calling it directly on curLevel.transform does the same thing, since the assignment to curType in between does not touch the transform. I keep tempClr because nothing here shows it to be unused.

The same kind of cleanup belongs in HG_HintsDrawer and HG_Draw. They have unused tempInt fields, HG_HintsDrawer also an unused tempVec field, and a tempFloat assignment that is never read, or is only passed to ReduceDistance. There I can inline the expression and keep the call order. There is no logic to test beyond checking that the project compiles with fewer warnings and that level sprites and drawn lines behave as before.